The tab handling in the browser form is harder to read than it needs to be. After creating a tab, the code reaches back through the selected tab's controls with a cast to find the browser it just made. Counter updates are wrapped in explicit checked arithmetic. The code should say what it means plainly, with no change in behavior.

In both tab-creation handlers I build a WebBrowser as wb, add it to the selected tab, and hook ProgressChanged and DocumentCompleted. Then I navigate home by fetching TabControl1.SelectedTab.Controls[0] and casting it back to WebBrowser. That control is the same wb, assuming nothing else was added first, so calling wb.GoHome() directly is clearer. It also stops depending on the browser sitting at index 0. The tabCount updates use checked(tabCount + 1) and checked(tabCount - 1), which I can write as tabCount++ and tabCount--.

Dropping checked matters only if the project builds with overflow checking off. A tab counter never gets near int limits, so I accept that. The same goes for the SelectTab(TabPages.Count - 1) call in the tab-removal handler. There, whatever guard sits above keeps Count from being zero.

The rest stays as is: Timer1.Enabled = true in the first handler, and the remove-then-Dispose order. A quick check should confirm that opening tabs loads the home page and that closing tabs selects the last remaining one.